The camera misbehaves in a few ways. When I switch to the observer view after turning the plan camera with the right mouse button, the camera glides towards the observer spot and then jumps the last part of the turn in one frame, instead of easing all the way. Coming back to edit mode can leave the plan camera frozen, so it no longer reacts to input. There is also no way to turn the plan camera with the keyboard, although it can already zoom with keys. The transitions should be smooth, control should come back afterwards, and keyboard turning should work.

The shared helper TranslateCoroutine freezes the camera and loops while the position is more than 0.05 from the target && the rotation angle is more than 0.05 from the target. With &&, the loop stops as soon as either one is close. The position often gets there first, and then the final snap handles the rotation that is left over, which shows up as a visible jump. The loop also lerps localRotation towards a target that is compared against the world rotation. For a camera under a rotated parent, it is turning towards the wrong frame. I will change the condition to ||, so the loop runs until both are within 0.05, and I will lerp the world rotation so the value it moves matches the value it checks. I prefer this to trimming the final snap, because the snap is still the right way to clear the last bit once both are close.

For the keyboard, the plan camera's UpdateMethod already calls KeyboardZoom. I will add a KeyboardRotation call next to it, so that holding A turns the holder about its vertical axis.

The tests need to pin down each of these. After one step with A held, RotateAroundCamera.Holder's y euler angle should equal Host.DeltaTime * 90 * 7 to three decimals. In the observer test, I first turn the camera with the right mouse button so the rotation is not already the identity. While waiting for the arrival, I record the rotation on every frame before the camera lands. Its angle to the identity must be at most 0.05 degrees, so any late jump fails the test. After BackToEdit, AbstractCamera.Freezed must turn false within 500 steps. Whether the unfreeze comes from the atEnd callback or somewhere else still needs a look.